The isosceles triangle calculator shows the wrong angles. For legs of 5 and a base of 6 it reports the apex as about 53.13° and each base angle as about 63.43°. It should show 53.13° for each base angle and about 73.74° for the apex.

Right now `angleb` is set to acos(sideb / 2 / sidea) in degrees. That is the base angle: half the base over the leg is the cosine of the angle at the base, not at the apex. The code then labels this value as B and splits the rest between A and C with (180 − angleb) / 2. So both the apex and the base angles come out wrong. The comment has the same mistake.

I could compute the base angle directly and show it for A and C. But keeping `angleb` as the apex and working it out as 180 minus twice that acos is a smaller fix. It also leaves the existing (180 − angleb) / 2 lines for A and C correct as they are. When b/2/a is above 1, Acos still gives NaN, as it does now. I need to correct the comment as well. A test should check 5, 5, 6 giving A = C = 53.13 and B = 73.74.